Some local variable and parameter names in the game scripts are misleading. A GameObject is named like a script, a collider parameter is called "winner" although any player can fall in, and one lookup variable has a cryptic trailing letter. Rename these so the code reads accurately, with no change in behaviour.

In goalObject's Camera_And_Goal, the object found by the "midpoint" tag sits in a variable named midpointo. Nothing makes clear what that trailing "o" means, and the name sits right next to a local called midpoint that holds the component. I'll rename it midpoint_object so the GameObject and its midpoint component read as two different things. The same kind of problem shows up elsewhere. The GameObject named "Game_stats" is stored in a variable called script, both in Automated_score_events and in GoalHappened. In the kill-zone OnTriggerEnter, the collider is called winner, yet it stands for whichever player just fell in.

These are local renames only. Each new name has to replace every use inside its own method, and it must not clash with existing fields such as game_stats_script or winner_numb. No test can see a difference in behaviour. A compile check and a quick play-through of a goal and a kill-zone fall should be enough to confirm it.